The Monster class's timer code has accumulated redundant noise. Every countdown multiplies the frame delta by a literal 1, and the buff flags are set through a ternary that returns true or false from a condition that is already a boolean. This makes the buff, poison, stun and skill-cooldown logic harder to read, and it suggests a tunable rate where none exists. I want these expressions reduced to their plain form with gameplay behavior exactly unchanged: same thresholds, same tick timing, same decrement per fixed step. I also want the same cleanup applied wherever the pattern appears in the other managers.

Right now Monster computes BuffSpd_Enable, BuffAtk_Enable and NoLimit_Enable with expressions like (currentBuffSpdTime > 0.1f) ? true : false. The comparison already yields the bool, so the ternary adds nothing. The Check* methods, the poison countdown, the stun countdown and the skill cooldown all subtract Time.fixedDeltaTime * 1f. Multiplying a float by exactly 1 is an identity, so these values equal fixedDeltaTime itself. The literal reads like a speed multiplier someone meant to tune, but it is not wired to any field, and that can mislead the next reader.

The fix is to drop the ternaries and the "* 1f" factors without touching anything else. I considered turning the 1f into a named rate field, since the code half-suggests one. That would add configuration nobody asked for and would invite per-instance divergence, so I'd rather remove it than formalize it. If a time scale for statuses is ever needed, it belongs in one place, not copied across seven decrements.

On edge cases, the 0.1 s threshold and its comment stay as they are, so buffs still switch off slightly early and the Check* methods still zero the leftover time. The poison tick logic, where CurrentPoisonTick starting at 0 makes the first tick fire immediately, is not changed. The stun branch still decrements and returns true. The skill cooldown still guards on currentSkillCoolTime > 0f. Because x * 1f is exact for finite floats, there is no rounding difference to worry about.

The same pattern appears elsewhere. ADManager adds Time.deltaTime*1f, InappManager subtracts Time.deltaTime * 1.0f, and FightManager passes 5.0f * 1f as the DOTween speed, which is constant-folded to the same 5.0f. I'll clean those in the same pass and leave their semantics alone. For verification, a test should step a Monster through fixed updates and assert that buff timers, the poison tick cadence, stun duration and cooldown expire on exactly the same step counts as before. The buff flags should flip false once their timer is no longer above 0.1.